The Flooding2D tool for splitting donut groundclass areas still carries the old Obrerex naming. Its namespace, its COM ProgId and its internal command name all use it, and it derives from the Obrerex command base. The rest of the extension now uses the Fog naming and the Fog base classes. This command should follow the same convention so it builds and registers consistently with the sibling tools, while keeping its COM Guid stable.

Right now SplitDonutGroundclassAreasCommand lives in Obrerex.HystemExtran.Flooding2D.Extension.Tools. It imports Obrerex.Extension.Impl and inherits ObrerexMxCommand. Its ProgId and CommandName strings both start with "Obrerex". The sibling ToolsMenu in the same namespace is moving to Fog.Extension.Impl, FogMenu and a Fog-prefixed ProgId. The new HystemExtran commands also derive from Fog base classes, FogMxCommand or HelpCommand, and use Fog-prefixed names. So this class has to move in lockstep, or it will reference a base class that is being renamed away.

My plan is a straight rename: the using, the namespace, the base class FogMxCommand, the ProgId and the CommandName. The CommandName keeps the pattern of the ProgId with dots turned into underscores. The class comment says the Guid and ProgId stay unchanged once registered. I keep the Guid CE24216B-B923-4113-97B3-972DAEB1B604 as it is. The ProgId does change, so existing registrations or any host configuration that names the old ProgId probably need re-registering or updating, and I should check that. The CalveNia imports and FOG.Interfaces stay as they are. A test should pin down that the class resolves by the new ProgId, keeps its Guid, and that the menu still adds it.